The property-grid editors leak resources. The string editor dialogs are never disposed after they close. The shared input-type editor control also keeps the previous edit's selection and text, so opening it on a property with no value shows a stale choice. Dialogs should be released once closed, and an empty value should open empty.

In the editing path, both direct-input branches create an Elmelio.Dts.Design.Controls.StringEditor, call ShowDialog, and return f.StringValue. A form shown modally is not disposed when it closes, so each edit leaves its window handle and controls behind. I wrap each ShowDialog in a using block. This matches the cleanup going on elsewhere, where forms, Graphics objects and brushes are now disposed. The return still reads StringValue after disposal, so I still need to check that the property holds a plain value and does not read a disposed control.

The second problem is _editorControl. It is created once and reused. Today its Text is set only when value is non-null, so a null value inherits whatever the last edit left, both the selected index and the text. I reset SelectedIndex to -1 before each use and set Text to an empty string when value is null. A test should open the editor on a non-null value, then on a null one, and check that the control starts empty.